The Modbus reply handling switches on raw byte literals such as 0x03, 0x10, 0x41 and 0x42 for the function code. Three places do this: the debug trace, the expected-length calculation and the dispatch after a good CRC. Meanwhile the handlers are already given the code as an MBfunction value. This makes the code hard to read, and it is easy for one place to fall out of step with the others when a function is added. The function codes should be expressed in the existing MBfunction names throughout, with no change in behaviour.

Today the receive path reads the function byte at index 1 and compares it against bare hex constants in three separate places. The progress trace prints InPos and NeedBytes only for 0x03. PacketLenComp computes the expected frame length: 3 + Buffer[2] + 2 for 0x03 and 0x41, a fixed 8 for 0x10 and 0x42, and 0 otherwise. The CRC-success branch sends 0x03/0x41 to OnFncRead and 0x10/0x42 to OnFncWrite. Those calls already cast InBuff[1] to MBfunction, so the enum clearly exists. It has members ReadHoldingRegister, ReadUser41Register, WriteMultipleRegister and WriteUser42Register, and the switches just don't use it.

The cleanest fix is to cast the byte to MBfunction in each switch expression and use the named members as case labels. I considered a lookup table mapping codes to length rules. That would change structure rather than readability, and it is more than this needs. Keeping a local byte variable and comparing against (byte)MBfunction.X would also work, but it is noisier. In the trace block the temporary func variable becomes unnecessary, so I fold the cast into the switch. I also fix the garbled "MBfunckci42" comment to match its siblings, and I drop the per-case "// Fnc03"-style comments because the enum names now carry that meaning.

Behaviour must stay identical, and that rests on one assumption: each enum member's underlying value equals the hex literal it replaces. ReadHoldingRegister must be 0x03, ReadUser41Register 0x41, WriteMultipleRegister 0x10 and WriteUser42Register 0x42. I'll confirm the enum definition before relying on it. Codes with no matching member still fall to the default path: PacketLenComp returns 0, and the dispatch and trace switches do nothing, just as before. Casting an arbitrary byte to an enum is legal in C# even if no member matches, so unknown function codes don't throw. Exception replies (function | 0x80) were unhandled before and stay unhandled.

A test should feed PacketLenComp buffers whose function byte is 0x03, 0x41, 0x10, 0x42 and some unlisted value. It should check the same lengths as before: 3 + byte count + 2, 8, and 0. A receive-path test should check that a CRC-valid reply for each of the four codes reaches OnFncRead or OnFncWrite with the same arguments as before.